Fractional seconds in DB2 timestamp values convert to the wrong time for Fraction4, Fraction5 and Fraction6. Fraction4 is treated like milliseconds, and Fraction5 and Fraction6 come out ten times too large. Each extra fraction digit should be ten times finer than the previous one, so that a DB2 timestamp converts to the exact .NET time it represents.

CalculateTicks turns a fraction value, expressed in the end time unit, into 100 ns ticks. Fraction3 multiplies by 10000, which is right: 1 ms is 10000 ticks. Fraction4 falls through to the same case, though, so a value in tenths of a millisecond gets millisecond scale. Fraction5 multiplies by 1000 and Fraction6 by 100. Both are ten times too large, since 10 µs is 100 ticks and 1 µs is 10 ticks. The doc comment even claims that Fraction3 and Fraction4 share one scale, and that Fraction5 with value 5 gives 5000 ticks. Both statements are wrong.

The fix is to give each unit its own multiplier, dividing by ten at each step: Fraction3 ×10000, Fraction4 ×1000, Fraction5 ×100, Fraction6 ×10. I'll also correct the comment. The other cases, including units that add no ticks, stay as they are. Callers that rely on the old scaling probably need a look, and so does any inverse conversion from ticks back to a fraction, which may carry the same error. Tests should pin value 5 for each unit: 50000, 5000, 500 and 50 ticks. They should also check that the largest fraction for each unit stays under one second.